Switching music without a fade-in does not replace the track cleanly. The new track still goes through a fade-out and restart, and after the music stops, asking for the same track again stays silent. Both need to behave as requested, with regression tests, including one showing that pausing and resuming keeps the music volume.

In AddLoopSound, passing _fadeIn false calls StartLoopSound at once. It then falls through to the loopAudioSource.isPlaying check, which is now true, so it also sets fadeOutLoop and startNewLoop. Update then fades out the track that just started and restarts it with a fade-in. That restart calls StartLoopSound without the loop flag, so the caller's choice is lost. Separately, currentLoopSound keeps the old track after the music stops, so the guard ignores a request for that same track.

I'll make the fade path an else-if so the no-fade case starts the track immediately. I'll keep the loop flag in a field for the deferred start in Update. StopAllSounds will reset currentLoopSound to WhoosIn, and I should check that StopMusic does the same. The tests should check that after ten steps the clip is TS_Music, playing, at full volume. They should check that re-adding the track after StopMusic plays right away, and that MuteAllSounds then ResumeAllSounds restores the 0.5 music volume.